The menu manager has a few spots that are harder to read than they should be. The pruning routine collects destroyed menus into a list whose name says nothing about what it holds. Null guards are written as negated equality checks, which read like double negatives. The game-exit dialog goes through a throwaway local variable. Please tidy these places so the intent is clear at a glance. Behaviour must stay exactly the same, because this code runs on every scene load and on the back/exit flow.

In the cleanup after scene loading, the code prunes null entries from loadedUIScenes and clears loadingMenus. It then walks loadedMenus and gathers the keys whose UIMenu value is null into a list called just "list", and removes those keys in a second loop. The two passes are needed because the dictionary can't be modified while it is being enumerated, so I'm keeping that structure. I'm only renaming the list to destroyedMenus so a reader can see at once that it holds keys of menus whose objects have been destroyed.

Two guards, one in the scene MenuList loop and one in RemoveMenuFromHistory, use the form if (!(x == null)). I'm rewriting them as x != null. For UnityEngine.Object types, == and != both go through Unity's overloaded operators, so the destroyed-object ("fake null") check still applies and behaviour is the same. I'd only lose that if I switched to "is not null" or reference comparison, which is why I'm not doing that. In the exit path for TopScene and MainScene, the localized string is passed straight to DialogManager.OpenDialog_YESNO instead of going through the local text variable. Localization.Get is called once either way, in the same order, so nothing observable changes.

No other code needs to change. Since this is a pure refactor, any test should pin down the existing behaviour. A menu whose GameObject is destroyed should still be removed from loadedMenus after the cleanup. A destroyed entry in a scene's MenuList should still be skipped. RemoveMenuFromHistory given a null or destroyed menu should still do nothing. The exit dialog should still show the Dialog_Game_Exit text with Application.Quit as the yes action.